The window-capture helper declares its COM interop interface for creating a GraphicsCaptureItem under a short, ad hoc name, `ICaptureInterop`. That name does not match the documented Windows interface it binds to. Anyone reading the code or searching the Windows SDK documentation cannot easily link the two. The declaration should carry the interface's documented name, and behaviour must stay exactly the same.

Inside `WindowCapture`, the nested COM interface is declared with the GUID 3628e81b-3cac-4c60-b7f4-23ce0e0c3356 and the methods `CreateForWindow` and `CreateForMonitor`. It is used as the out-parameter type of `RoGetActivationFactory`, as the type of the local `factory`, and as the source of the activation-factory IID through `typeof(...).GUID`. COM binding depends only on the `Guid` attribute, the vtable order and the method signatures, not on the managed type name. So renaming the interface to `IGraphicsCaptureItemInterop`, the name Windows uses for this GUID, changes nothing at runtime. `RoGetActivationFactory` still receives the same IID, and `CreateForWindow` is still called with the GraphicsCaptureItem IID 79c3f95b-31f7-4ec2-a464-632ef5d30760.

The interface is nested and private to the class, so the only places to update are inside it: the P/Invoke signature, the nullable local, and the `typeof` expression. A type alias or a wrapper would keep the misleading name in the source, so a plain rename is the cleaner choice. The existing summary comment already describes the interface correctly and can stay. Since the change is purely a name, the test is simply that capture of a window handle still produces an item, and that the project still compiles.